In the employee controller, `Save` and `Update` store the result of `ValidateInputs` in a local variable called `Mess`. The name is vague and reads oddly. Please give it a descriptive name so readers can see at once that it holds the validation error text, with no change in behavior.

Both `Save` and `Update` call `ValidateInputs` and keep the result in a local named `Mess`. They check it with `string.IsNullOrWhiteSpace`. An empty result means they go ahead: `Save` calls `updateUserWithViewValues(_view.Employee)`, and `Update` builds a new `AEmployees` and calls its `Update`. Otherwise they return the message to the caller. The logic is fine. The name is the problem, since "Mess" hides that this is the validation result. Renaming it to `validationMessage` in both methods makes the intent plain.

I am keeping the scope to a rename of the local. I am not pulling the shared validate-then-act pattern into a helper, because that would change structure in a cleanup meant to be behavior-neutral. The variable is local, so no other code depends on it, and nothing else in the project needs to change. Existing tests, if any, should pass unchanged. In both methods, a blank validation result should still lead to the persistence call, and a non-blank one should still be returned as is.